Whenever the AdMob interstitial is reloaded, the previous interstitial object is replaced but never released. Old ads pile up as their native resources stay alive. Each reload should leave exactly one live interstitial, both after the first load and after later reloads.

Right now loadAdMobInterstitial and loadAdMobInterstitialM2 both assign a new GoogleMobileAds InterstitialAd to the interstitial field. Neither calls Destroy on the one already there. Since the InterstitialAd wraps a native ad object, dropping the reference probably leaks it, and every show-then-reload cycle adds another. The fix is to destroy the existing instance just before building the replacement. Unsubscribing handlers alone would not release anything native. Keeping a pool of ads would add complexity with no payoff.

The first loader can run when interstitial is still null, so it needs a null-conditional call. The M2 loader is meant for later reloads, after the first loader has set the field, so I can call Destroy directly there. I still want to confirm no call path reaches M2 first. Tests should assert that exactly one InterstitialAd is alive after the initial load and after the show-and-reload flow. That probably needs the test double to track live instances.